Several test classes each repeat the same helpers: reading a label's text, picking a side-menu item by title, and faking a gallery photo through a temp file and the CYVEVEL_PHOTO variable. The photo files are cleaned up inconsistently. One test deletes its file partway through, and the fault-report test never deletes its file. The goal is one shared way to do these things, with the photo always cleaned up.

Right now AccountTests defines its own `Text(name)` over `Phone.Find<Label>`. Its Emirates ID photo test makes a temp file with `Path.GetTempFileName`, writes JPEG marker bytes to it, points `CYVEVEL_PHOTO` at it, and calls `File.Delete(photo)` after tapping update but before the asserts. If a step before that fails, the file stays behind. FaultOutletInfoTests writes to a fixed temp name and never deletes it. The same `Text` and menu-picking helpers are also copied in other test classes. The fix is to move these into the `AppTest` base class. The base class already creates a per-instance settings file with a Guid name and deletes it in teardown, so the photo file can follow the same pattern. Each instance gets its own photo path, `GalleryPhoto(bytes)` writes the bytes and sets the environment variable, and teardown deletes the file whatever the outcome.

In this file, `Text` and the `System.IO` import go away, and the test calls the shared helper with the same bytes. The fault test can then compare against the literal bytes instead of reading the file back. The environment variable still stays set after a test ends. That is probably harmless, because each test that relies on it sets it again. The assertions should stay as they are: the success alert and landing on `HomePage`.